The property initializers in the MIDIKeyboard.DataStructures settings classes are cluttered with redundant casts. Defaults such as KeyVelo, ChordExpo, BreathThreshold and ChordPadWidth are written like "(int)100" or "(double)1.5d", even though the literal already has the right type. These casts add nothing and make the defaults harder to read and review. They also suggest a conversion is happening when none is. The wanted outcome is plain, readable default values that behave exactly as before, with every default number and every property type unchanged, so that settings load and save just as they do today.

Every numeric auto-property initializer in this class wraps its literal in a cast to the property's own type. KeyVelo, KeyMaxVelocity, ChordVelo and BreathThreshold are int properties with int literals cast to int. KeyExpo, ChordExpo, BreathExpo, ChordPadWidth, ChordPadHeight, ChordNameFontSize and IndicatorSize are double properties with literals that already carry the d suffix and are then cast to double. In each case the cast is an identity conversion, so removing it cannot change the stored value or the type the compiler infers.

I keep the d suffixes rather than switching to bare integers such as 88 for the double properties. An int literal would convert implicitly and give the same value, but the suffix keeps the intent visible and leaves the literal unchanged apart from the cast. 1.5d is not a whole number, so it needs a double literal anyway. The bool and enum initializers, such as ChordNotesVisible = true and ChordPadPlacing.SelToRight, have no casts and stay as they are. The summary comment notes that the velocity and expo values have no range checks. That is outside the scope of this cleanup, so I leave it alone rather than mixing a behaviour change into a readability pass.

The same pattern shows up in a sibling class in the same namespace, for example ColorID, ChordVelo, CCExpo and CCHiVal. Those need the same treatment so the style is consistent across the data structures. Other files probably have it too and still need a look. A test should construct a fresh instance and assert each default, such as KeyVelo 100, KeyExpo 1.5, BreathThreshold 22 and ChordPadWidth 88. It should also round-trip the object through the XML serializer to confirm the saved defaults are unchanged.